In the audio timeline's collection-change handling for removed clips, the cast clip is held in a local named `foo`, which says nothing about what it holds. Rename it so the removal logic reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

When the audio clip collection raises a Remove change, the handler walks `change.OldItems`, casts each entry to `AudioClip` and keeps it in `foo`. It then looks for the first `FrameworkElement` in `viewParts.ListBox.Items` whose `Tag`, cast to int, equals that clip's `Id`, and removes that item if one exists. The name `foo` hides the one fact a reader needs: this is the clip that was just removed. I'll call it `removedClip` and update its single use in the `FirstOrDefault` predicate. I'm renaming only, not restructuring, because the matching and the one-item-per-clip removal work and are already explained by the comment.

There are no edge cases to reconsider, since the control flow is unchanged. The casts of `audioClip` and `Tag` still throw the same way on unexpected types. A test wouldn't add much. Building the project and running the existing timeline tests, if there are any, is enough. Similar unclear names probably exist elsewhere in the timeline controllers, such as the misspelled drop-handler parameter and a start-time value named like a clip. Those are worth fixing in the same pass.